A few spots in RemoteGpuApi's upload, download and cancel paths are harder to read than they need to be. The upload size check stores the server's reply in a variable with an unclear numbered name. The download size check builds a one-use local. CancelAsync wraps a single call in an extra async layer. I want these tidied so the code reads plainly, with no change to what callers see or to the error messages.

After an upload, the method asks the server how many bytes it received. The reply goes into answer2, which says nothing about its role and hints at an answer1 that is not nearby. Naming it confirmation matches the comment above it. The "received" lookup stays as it is: a missing field gives -1, and the message shows that as 0. In the download path, a FileInfo local is made only to read Length once, right after FlushAsync. Reading new FileInfo(file).Length inline does the same check, and the comment about a server sending more than the promised size still sits right above it. The IOException and its text stay the same.

CancelAsync is marked async only to await one PostJsonAsync call. Returning that task directly drops a state machine. PostJsonAsync probably returns a Task with a result, which converts to Task without trouble, but I still need to check its signature. One real difference is when exceptions surface. If PostJsonAsync threw before returning a task, the error would now come out of CancelAsync at the call instead of inside the awaited task. If PostJsonAsync is itself async, which seems likely, nothing changes. None of this is meant to change behaviour, so existing tests should pass untouched. A test worth having checks that a short received count still gives the "was lost on the way" message, and that a download with the wrong size still throws.